When a crash or error report is mailed from the in-game console, the mail server is fixed in code: the host name is hard-coded and only the default port is used. Make the host and port configurable, so reports can go to a different server — for example, a local test SMTP server.

Right now the report-mailing path builds a MailMessage, attaches the captured log as a text attachment, and creates an SmtpClient with a fixed host string, sends the message, then calls Application.Quit. Because the host is a literal and no port is passed, the default port is always used. There is no way to send the mail to a local fake SMTP server in a test, or to another relay in deployment, without editing the code.

I'll add two public fields beside AppName, SmtpHost and SmtpPort. Their defaults are the current host and port 25, so existing behaviour stays the same. The SmtpClient will be built from these fields. Public fields fit how AppName and CornerSize are already exposed, and they can be set in the inspector or from a test. The new test that mails the log probably uses netDumbster. It should start a server on some port, point SmtpPort and SmtpHost at it, and check that one message arrives with the output_log.txt attachment.